Cycling to the next throwable is confusing. One branch advances the selected type twice, so the order users get is not the one the mapping describes, and the double step is easy to break. Selection should move exactly one step per switch, in the order Grenade, Smokebomb, Flashbomb, then back to Grenade.

Right now the switch has a branch that sets type = TryToPreThrowSoft(type). After the switch, the code calls TryToPreThrowSoft(type) again unconditionally, and only then calls SearchServeridByWponType(use, type). On that branch the type advances twice. With the current mapping (Grenade→Flashbomb→Smokebomb→Grenade), two steps give Grenade→Smokebomb, Flashbomb→Grenade and Smokebomb→Flashbomb. That is the order players actually see, but it only comes from the hidden second call. I want one advance per switch and a mapping that states the real order directly. So I rewrite TryToPreThrowSoft to Grenade→Smokebomb, Flashbomb→Grenade and Smokebomb→Flashbomb, and drop the trailing call. For the advancing branch the result stays the same. Unknown types still fall to the default and return Grenade.

The risk is in any other switch branch that relied on the unconditional call to advance. Those branches will now pass their type through unchanged. I need to check each one and make sure it sets type explicitly where an advance is expected. A test should pin down the single-step mapping for all three types and the default. It should also check that a full cycle visits all three throwables in order before returning to Grenade, and that the looked-up baseID corresponds to the advanced type.